Dragging a zoom box on a chart whose readings span about ten years gives a nonsensical X range when the box ends near the right edge. The zoom should land inside the data between the two drag points, whatever the time span.

The pixel-to-data conversion computes `*xf` as `grMinx` plus `(x - gX1) * (grMaxx - grMinx)`, divided by `gbW - 1`. The `(double)` cast is applied only after that product, so the multiplication is done in int. With X in minutes, ten years gives a range of several million, and a pointer a few hundred pixels into the plot pushes the product past int's limit. The value wraps, often to a negative number, and the zoom range goes outside the readings. I will move the cast so the pixel offset becomes a double before the multiply. That matches the double division already there, and the result fits in int again once it is scaled back into the data range. Widening to long would also work, but it is not needed. The `*yf` line is left unchanged.

The test opens two readings ten years apart. It drags with `btnAreaX` from 100 pixels inside the left edge to 10 pixels inside the right edge. Then it checks that `grMinx` is positive, that `grMinx` is below `grMaxx`, and that `grMaxx` stays below `xdat[1]`.